When saving an edited vehicle, the loading indicator can stay on screen forever if anything in the save fails, such as updating GPS vehicles, showing the success alert or navigating back. Whatever happens during the save, the indicator should always be dismissed so the user is not left stuck on a frozen-looking screen.

Right now DoHandle calls Context.ShowLoading, loops over Context.GpsVehicles to apply the selected center to both Gps and GpsArea.Center, probably persists the changes, awaits the success alert from PageDialogService and then NavigationService.GoBackAsync. Only after all of that does it call Context.HideLoading. Any exception along the way skips that last call, and the overlay never goes away. The success path has the same weak spot: a failure in the alert or in going back also leaves the loader showing.

I will wrap everything after ShowLoading in try/finally and move HideLoading into the finally block. I am not adding a catch. Error reporting is probably the base command's job, and swallowing the exception here would hide failures. The ordering stays as it is, so on success the loader still hides after navigation. A test should make an update or the dialog throw and check that HideLoading is still called exactly once.